The IDML side of the Deformateur InDesign extraction reads stories on its own through the custom InDesign content code, instead of going through the shared content parser that other formats use. Its output can therefore drift from what the rest of the pipeline produces. IDML extraction, to a stream or to a text file, should go through the common parser so results stay consistent.

Right now `ExtractToStream` and `ExtractToTextFile` both run the private `ParseIdml` helper. It loads the package with `IdmlContent.LoadFromIdmlFile` and passes each value of `Content` to the callback, which `ToStream` or `ToTextFile` then write out. That is a separate path from the shared `Parser` in `Dorvevex.ContentParsing`, so any fixes or normalisation made there never reach IDML. I'll send both entry points through `Parser`. The stream case keeps `ToStream` and hands the callback to `Parser.ParseText(idmlPath, false, null, handleText)`. The file case calls `Parser.ExtractText(idmlPath, outputTextPath, false, null, null)` directly instead of wrapping it in `ToTextFile`. Once that's done, `ParseIdml` and the custom InDesign `using` can go.

I still need to check what the `false` and the two `null` arguments mean in `Parser`. I should also confirm that `ExtractText` writes the same encoding and one-paragraph-per-line layout that `ToTextFile` produced. INX handling in `AsposeINX` stays as it is. A test should extract a small IDML package both ways and check that the stream output and the file output are line-for-line identical.